When a tutorial stage that spawns an arrow prefab gives way to the next stage, the arrow marker can linger in the scene. Its visibility and root-stop handlers also stay hooked up. The marker should disappear once its stage is done. The tutorial jobs test should cover this case so it stays fixed.

TutorialActionArrowPrefab keeps one instance per stage controller root in a Handles map. Its static Clear(_root) looks up that entry, clears the action and removes it from the map. It never detaches the CheckVisibility subscription on FloatingGUI.OnVisibility or the OnRootStop subscription on _root.OnStopEvent. A cleared action can therefore still react to later visibility changes, probably bringing its marker back, and it stays referenced by the events. The fix is to unsubscribe both handlers inside Clear(_root) before clearing and removing the entry. Putting it there, rather than at each caller, means every path through Clear releases the handlers.

In the tutorial jobs test I add a TutorialActionArrowPrefab between the move stage and the dynamic-target stage. Once the flow reaches the cutscene stage, I assert that GameObject.Find("Marker(Clone)") returns null. That pins down that the spawned marker is gone after its stage ends and does not come back when the floating element turns visible.